The agent screens under Welvidor.ThietBi.Control.DaiLy still cast their parent form to a DaiLy-specific frm_Main and open a DaiLy-specific home screen. The kiosk now runs one main window, Welvidor.ThietBi.frm_Main, and one shared home screen. That main window is being moved onto the dalsaTec UI base. This screen's back button, its timeout return, its detail view and its top-up entry should all navigate through that single main window and land on the shared home. Otherwise the screen breaks as soon as it is hosted there.

Right now this control reaches its host by casting ParentForm to Welvidor.ThietBi.Control.DaiLy.frm_Main. It calls AddControlToPalen from four places: the timer path that returns home, the grid row that opens a detail control with LOAIPHIEU 81, the button that opens uct_NapTien with LOAIPHIEU 56, and Btn_QuayLai_Click. The home target is Welvidor.ThietBi.Control.DaiLy.home. The real main window is Welvidor.ThietBi.frm_Main, which is being rebased onto dalsaTec.Base.frm_Talmevia. Sibling controls in this namespace already cast to plain frm_Main. So this cast should point at the shared form, or it will probably throw at runtime once the control is hosted there. Each call sits in its own try/catch or none, so the failure would be swallowed or would crash.

I'm fully qualifying to Welvidor.ThietBi.frm_Main and Welvidor.ThietBi.Control.home rather than relying on a bare frm_Main. Inside the DaiLy namespace the bare name could still resolve to the old DaiLy types if they linger. I'll add using dalsaTec.UI to match the other touched files. AddControlToPalen now defaults isHome to false, but I keep passing true and false explicitly. The timer is still disabled before navigating home, so its 100 ms ticks don't replace the screen again.

The DaiLy frm_Main and home types probably need removal or a check for other callers. A test should host this control in Welvidor.ThietBi.frm_Main and check that the back button and the timeout both put Control.home on the panel. It should also check that the top-up button shows uct_NapTien with LOAIPHIEU 56.